The plot grid's rows-per-page and columns-per-page properties accept zero or negative values without complaint. They should throw the "must be greater than zero" error. Also, when anchored (frozen) columns exist, asking the grid to bring an earlier column into view scrolls to the wrong place or scrolls needlessly. Both problems lead to broken paging and scrolling.

The setters for NumRowsPerPage and NumColumnsPerPage test m_numRowsPerPage and m_numColsPerPage, the stored fields, instead of the incoming value. The stored field starts at 1 or more, so the check never fires, and a bad value such as 0 gets stored and then drives the scroll-range and pane-resize logic. The fix is to test value <= 0 in both setters and leave the rest of each setter alone, including the early exit when the value hasn't changed. A test should check that 0 and a negative number throw ArgumentException, and that a positive value is accepted.

EnsureColumnVisible treats column indices as if FirstVisibleColumn counted from column 0. The scroll-left branch instead needs to work in the offset that the anchored columns create. Anchored columns (below m_anchorCols) are always on screen, so they should never cause a scroll. A scrollable column is hidden to the left when it is below FirstVisibleColumn + m_anchorCols, and the new first visible value for it is column - m_anchorCols. I'm only changing that branch. The scroll-right branch compares against FirstVisibleColumn + NumColumnsPerPage, and I still need to look at whether that comparison accounts for anchors. Tests should cover an anchored column (no scroll), a column just left of the visible window, and the case with no anchors, where the behaviour should match what it was before.